A shim namespace, SIVPP.Library.ResourcesFile, exists only so AtualizarBancos.cs can write ResourcesFile.MensagemErro and similar short names. It duplicates resource classes and hides which messages are actually used. Remove the shim. The database-update error dialogs and exceptions must keep showing the same messages.

Today the file declares SIVPP.Library.ResourcesFile with MensagemErro, MensagemDefeito and MensagemTitulo. Each is an empty subclass of its SIVPP_Mensagens.ResourcesFile counterpart. It exists because AtualizarBancos.cs lives in namespace SIVPP.Library and only has `using SIVPP_Mensagens;`, which does not bring the nested ResourcesFile namespace into scope. Lookup therefore finds the shim under SIVPP.Library first. That is a fragile compile-time trick, not a real type. I could add a using alias, but fully qualifying the references as SIVPP_Mensagens.ResourcesFile.* is explicit and needs no new declarations.

So I delete the shim and qualify the uses in AtualizarBancos.cs: the UnauthorizedAccessException and generic Exception MessageBox calls, and the cancel-path exception. The members referenced are Gereal_FalhaCriarDiretorioPermissao (keeping its odd spelling), Geral_FalhaAoCriarDiretorio, Geral_DiretorioFalhaAoCriar and Geral_FalhaNaoEsperada. I still need to search the rest of SIVPP.Library for other short ResourcesFile.* references that would now fail to compile. The build itself is the main check. A test could confirm the cancel path throws with the Geral_FalhaNaoEsperada text.